The DOWNLOAD procedure's references to the shared configuration and to the file-path helper are no longer unambiguous now that configuration code lives under a `Config` namespace. Because Visual Basic ignores case, the bare name `CONFIG` can bind to that namespace instead of the global settings object, and `Fonctions` is probably no longer reachable unqualified. The procedure needs to build and bind to the right objects again, with unchanged behaviour: FICOUT resolved with the ".selrazo" extension, and the PROXY options updating the global internet settings as they do today.

Today the procedure reads URL, resolves FICOUT through `Fonctions.RenvoiFichier` with ".selrazo" and False, and, when PROXY is given, writes ADRESSE, USER, PASSWORD and PORT into `CONFIG.GENERAL.mInternet`. Each sub-option falls back to the current value, and a PORT that is not numeric is ignored, so the old port stays. These settings are not restored after the download. My problem is name resolution. With a `Config` namespace in the project and VB being case-insensitive, `CONFIG.GENERAL` may resolve to the namespace rather than to the `CONFIG` member declared in `Déclarations`. The unqualified `Fonctions` probably fails to resolve as well.

I could add an Imports alias or rename the settings object. But a short alias risks the same case clash, and renaming `CONFIG` would touch every consumer and its meaning. So I fully qualify it as `Global.SELRAZO.Config.Déclarations.CONFIG`, where the `Global` prefix anchors lookup at the root and leaves no ambiguity. For the helper, `Config.Fonctions` is enough, because the namespace is exactly what `Config` should mean there. The same two forms need applying across the project wherever `CONFIG.GENERAL` or `Fonctions` appears, for example the import assistant, the ODBC class, the database register and the data control, so the build is consistent. Some of those files also pick up the renamed `TypeDeVariable` members, but that does not concern this procedure.

The fix is purely about binding, so the logic must stay as it is. That means the same fallbacks to current values, the `IsNumeric` guard before `CInt`, and proxy values that persist after the call. A build of the whole solution is the first check. After that, a test should run DOWNLOAD with a PROXY block and assert that the global address, user, password and port change. It should also check that a non-numeric PORT leaves the previous port, that omitted sub-options keep their values, and that FICOUT still resolves to the same path as before.